The generation scope constant for "current package with subpackages" is misspelled as CURRECT in the Scope class, and every place that uses it carries the typo. The name should be spelled correctly so the code reads clearly and is easy to search.

The Scope class defines four integer constants, and the value 2 is named CURRECT_PACKAGE_WITH_SUBPACKAGES. In this file it is used in two places. The first is the switch that sets the XSL scope_param, where this case passes "package". The second is the check that sets recurseSubpackages to true for ALL or for this scope. The options dialog also uses it, both to check the starting radio button and to map scopeCurrentWithSubpackages back to a scope. The typo is only in the name, so I am renaming the constant and keeping the value 2.

Behaviour does not change. The switch still sends "package" for this case, and recursion still applies to scopes 0 and 2. Because the constant's value stays 2, any scope that is stored or passed around as an integer keeps working. The build will fail on any reference I miss, and that makes the compiler the real check. I will still search the project for the old spelling, including any non-C# files, which probably have none. A test only needs to confirm that scope 2 still recurses subpackages and still produces scope_param "package".